Two behaviours of the sheet service have no regression coverage. First, sale order details read back through GetDetails report retail_price as the ratio of a line's price to its sale_price, and as 0 when a line has no sale price. Second, an approved return sheet (RI) should still appear in QuerySheetNoList when the caller passes no sheet type. Both are easy to break during refactoring, so each should be pinned by a test against the real database.

The only file I touch is the integration test class. Its existing helpers (Line, Master, Save, Approve, Call, TestDb.Scalar and the Branch constant) already drive the real SaveSheet, ApproveSheet, GetDetails and QuerySheetNoList calls. I am adding tests, not changing production code, so the tests have to describe what the service already does and fail if that ever drifts.

For the sale order test I save two lines through "SO". One has sale_price 0 and a price of 4.5. The other has sale_price 2 and a price of 1.5. I then read them back with GetDetails, paging 1 and 20 with no sort. The expected retail_price is 0 for the first line and 0.75 for the second, which is 1.5 divided by 2. The zero case is the important edge, because it is where a divide-by-zero or a leaked raw price would show up. I format the values with "0.##" and order the item_no:value pairs so that the check does not depend on row order or on decimal scale.

For the return test I save an "RI" sheet with one line. Approval needs the line's flow_id, so I fetch it from t_wm_sheet_detail by sheet_no and copy it onto the line. I then assert that ApproveSheet returns an empty err. After that I call QuerySheetNoList with sheetType null, an empty tradeType and the sheet number as the query. Exactly one row should come back, and it should be that sheet. This pins down that a null sheet type does not filter out approved returns. Both tests use the 9TI item numbers that the existing cleanup in this file probably already covers, but I still need to check that.